Request headers captured by RemoteExecutor can only be looked up with the exact casing the client sent. A lookup for "content-type" misses a header sent as "Content-Type". HTTP header names are case-insensitive, so any casing should find the header.

Right now the constructor builds RequestInformation.Headers by turning _ctx.Request.Headers.AllKeys into a dictionary with ToDictionary. No comparer is passed, so it uses the default ordinal, case-sensitive string comparison. The source header collection already matches names without regard to case. The dictionary copy does not, and code that reads RequestInformation.Headers with a different casing gets a miss or a KeyNotFoundException. The cleanest fix is to pass StringComparer.OrdinalIgnoreCase to ToDictionary. The stored keys keep the client's casing for display, and lookups stop depending on it. Lowercasing every key on insert is an alternative, but that changes what callers see when they enumerate the headers.

One edge case is two keys in AllKeys that differ only by case. That would now throw a duplicate-key exception. It probably cannot happen, because the source collection should already merge them, but it is worth checking. Any other places that build header dictionaries probably need the same comparer. A test should send a header in one casing and confirm it is found with a different casing.